Several job test suites each carry their own private helper for running a second player. It launches the Player with a fresh temporary prefs file, so the run acts as a different phone on the same server, and deletes the file afterwards. The helper is pasted word for word into the trade/shop, workshop/harbor, mail/chat, colony and team battle suites. A fix to one copy does not reach the others, and each new multiplayer test has to paste it again. The "second device" run should be something the shared test run offers once, for every suite to use.

Today each of these suites defines a static `Second(PlayerRun game, params string[] commands)`. It builds a path in the temp directory named "player-" plus a GUID plus ".prefs", then calls `game.Run(new[] { "--prefs", prefs }, commands)` and deletes the file in a finally block. That gives each call its own saved state, so a second account can sign up and play alongside the default run on the same server. The bodies are identical in every file. Only the comments differ ("A second player's Player run", "Another person's phone"), and the method sits in different places: at the top of the class in most files, at the bottom in the team battle suite.

The need is plain duplication. It is five copies of the same temp-file lifecycle and the same command-line flag. If the prefs flag changes, or cleanup needs to survive something new, or the file should live somewhere else, every copy has to be found and edited. This concept belongs to the run object. `PlayerRun` already owns the server and the `Run` overloads, so "run on another device" fits naturally as one of its members.

I'll add `RunOnAnotherDevice(params string[] commands)` to `PlayerRun` and move the existing body there unchanged: fresh GUID-named prefs file, `--prefs` argument, delete in finally. It should return the same list type that `Run` returns, because callers index it from the end (`a[^12]`, `o[^10]` and so on). I could instead keep a shared static helper in some common test utility class. But it would still take the `PlayerRun` as its first argument and sit apart from the thing it drives. A method on the run reads better at the call sites, `game.RunOnAnotherDevice(...)`, and keeps the prefs handling next to the default-prefs handling that `Run` probably already does.

Every call `Second(game, X)` becomes `game.RunOnAnotherDevice(X)`. That covers the calls wrapped in `Task.Run` for concurrent players, like Ann's chat listener and Aldo's team room, as well as the direct ones. With the helpers gone, the `using System.IO;` lines in these files lose their only users, and I'll drop them. The colony suite already had no `System.Threading.Tasks` import, and that stays as it is. Other suites beyond these five may also carry a copy. I should search the test project for `"--prefs"` and `Second(` and convert any I find.

Edge cases stay the same because the logic is unchanged. Each call gets a unique file, so concurrent second players started through `Task.Run` in the same test do not share state. The finally still deletes the file when the run throws. I need to make sure the new member is safe to call from several threads at once on the same `PlayerRun`, just as the old static helpers were when they called `game.Run` concurrently. Since it only forwards to `Run`, it inherits whatever concurrency `Run` already tolerates. One thing to check in `PlayerRun` is whether `Run` has an overload taking extra arguments. The old helpers called `game.Run(new[] { "--prefs", prefs }, commands)`, so it does, and the new method can reuse it.

For tests, the existing multiplayer jobs are the real coverage. Their assertions pass only if the second run actually lands as a distinct player, with a separate sign-up, its own coins and its own chat view. Examples are Ann's caravan message, Livia seeing "LV70 Cato", and Bea being kicked from Aldo's room. If the prefs isolation broke, those would fail. A small extra check could confirm that the temp prefs file no longer exists after `RunOnAnotherDevice` returns, even when the command run fails.